When a stage starts, the battle HUD never appears. There is no hero control panel, no joystick routed to the hero, and none of the HP bars, combo counter, mini map, navigation arrows or character bar. Only the top bar and the hidden result screen open. Entering a stage should bring up the full battle HUD for the hero, and it should be torn down when the UI is cleared so it does not carry into the lobby or a later stage.

The game-UI setup in UIMng creates the damage number manager if it is missing. It then opens UIGameTop and the UIAdventureResult screen, which waits hidden for Show. Nothing loads the prefab that carries PlayerControllerInfo, so the controls that route input to the hero never exist. The HUD parts that prefab holds never exist either. UIGameTop and the result screen are opened by UIID through OpenUI. The battle HUD has no UIID entry, and its root component is PlayerControllerInfo rather than a UIBase screen. So I'll instantiate it directly with InstantiateUI<PlayerControllerInfo> from a fixed path under UI/Prefab/Game, parent it with ParentSet, activate it, and keep the GameObject in a field.

Keeping the field lets the setup skip creating the HUD when one already exists, so entering the game UI twice does not stack two copies. It also lets the clear routine, which already empties uis, hud_uis and popup_uis, destroy the root and null the field. A later stage then builds a fresh HUD, and the lobby does not inherit a stale one. The null check before Destroy covers clears that happen before any stage was entered. A test should start a stage and check that PlayerControllerInfo and its panel are active, that the joystick's receiver is that PlayerControllerInfo, and that HUD parts such as UIHPMng and UICombo are present. After a clear, the root should be gone.